Locked gates should visibly lift when the player opens them with a matching key, not just switch state, and the game should look consistent while that happens. Also, a click should reliably dismiss the pause overlay and resume the game whenever that overlay is on screen.

The gate loop either advances a gate already in motion or, if the gate is closed, the player holds a key of its colour and KontrolaMříže passes, it calls DalšíFáze and takes the key with UbratKlíč. With gates now rising in stages, their state model changes and the closed state becomes Dole. So the key check must compare against Mříž.StavMříže.Dole. Otherwise it will not compile, or it will match the wrong phase and spend keys on gates that are already moving. I keep the key check and the draverix position check exactly as they are.

Kliknuto currently resumes only when časovač.IsEnabled is true and početPřekreslení is not zero. That ties dismissal to the timer's state rather than to whether the pause overlay is actually on screen. I check vykreslení.Children.Contains(pauza) instead, because removing that overlay is what the click is for. Tests should pin that a key is used only on a gate that is Dole, and that a click with the overlay present removes it and starts časovač. A click with no overlay should do nothing.